Enemy cannons get the hard-difficulty reload time no matter which difficulty is selected. The difficulty setting is meant to change health, speed and reload only on hard, and leave the inspector values in place otherwise. On easier settings, enemies fire at the hard reload rate instead of their configured one. The reload time should follow the same rule as health and speed.

In EnemyDifficultyAdjustmentController, two places check for hard difficulty and then set healthController.currentHP, maxHP and shipController.speed inside that block. The loop that sets each EnemyCannonScript's reloadTime to hardCannonReload sits just after the closing brace of that block. So it runs on every difficulty and overwrites whatever reload the cannons had in the inspector. The class summary already promises the inspector values stay in place outside hard difficulty, but that promise mentions only health and speed.

The fix is to move the cannon loop inside the hard-difficulty block in both places, so reload follows the same condition as health and speed. I'll also add reload to the summary sentence about other difficulty values. Both places carry the same copy of the bug, and fixing only one would leave it in place on the other path. A test should check that on a non-hard difficulty a cannon keeps its inspector reloadTime, and that on hard it gets hardCannonReload.